With the image alignment set to bottom-center, the button draws its image from the top of the control at nearly full height. It ignores the strip that was reserved at the bottom and overlaps the text. The image should sit inside that bottom strip, just above the bottom edge.

In the ContentAlignment.BottomCenter branch I already compute BottomMargin as the smaller of DisplayRectangle.Height - MargeImageText and BImage.Width. That is the strip the text gives up at the bottom. BRectangle then ignores it. Its top is DisplayRectangle.Top + MargeImageText and its height is DisplayRectangle.Height - tab. So the image box starts at the top and covers roughly the whole height, which puts it over the text area instead of below it.

I'll keep the horizontal position and the width of DisplayRectangle.Height - tab as they are. I'll only change the vertical placement. The box's height becomes BottomMargin, and its top becomes DisplayRectangle.Top + DisplayRectangle.Height - MargeImageText - BottomMargin. That leaves a gap of MargeImageText between the box and the bottom edge. Because BottomMargin is capped at Height - MargeImageText, the top can't go above DisplayRectangle.Top, even with a tall image on a short control. The width is not tied to BottomMargin, so the box may not be square. I'll extend the existing comment so it explains where the box now sits.

A test should set bottom-center alignment with a small height, such as 30, and a 32 px image. It should check two things. First, BRectangle's height equals BottomMargin. Second, its bottom equals DisplayRectangle.Bottom - MargeImageText, so the box no longer reaches into the text region.